There is no test covering the material lookup popup (PopupMaterialMaster.aspx). Searching it should list only active materials, with enough row data (id, description, owner, asset) for the calling register form to fill its fields. An empty search should say "No materials found." Without a test, a regression in the popup would go unnoticed.

The test class already has a `site` fixture that runs SQL and enters the app through a `WebForm`, and it seeds a laptop material whose id sits in `laptop`. The popup page searches materials by `txtDescri` or `txtCode` when `btnSearch` is posted. What isn't pinned down is that inactive rows stay hidden, and that each result link carries `data-id`, `data-desc`, `data-owner` and `data-asset`, which the opener probably reads to fill the form. I'm writing a test rather than changing code, so the assertions have to match the markup the page already emits. That markup still needs a check before I rely on the exact attribute order and quoting.

I'll insert an inactive 'MT-OLD' row whose description also contains "laptop". That way a description search for "laptop" would return it if the IsActive filter were missing. The test asserts the full anchor for MT-LAP, including owner 'Chitra Nair' and asset 'AS-77' from the fixture, and asserts that MT-OLD is absent. A second post with code 'MT-NONE' covers the empty-result message.